The alarm-log code is split between two partial class names, FENREVELAlarmLog and OASAlarmLog, so its parts do not form one class and the project does not build cleanly. All parts should come together under the single name OASAlarmLog, with each shared member declared exactly once.

Right now this file, along with the CSV import part and the parameter-functions part, declares Partial Friend Class FENREVELAlarmLog. Other parts already say OASAlarmLog, and those parts redeclare shared state for themselves: AlarmDBs, CountOfRemoveAlarmLogBroadcasts, the config queue and the response dictionary, the counters. The queueing and routing code therefore lives in a different class from the code that uses it. I will rename every part to OASAlarmLog, because that is the name the task calls for, rather than rename the other parts to FENREVELAlarmLog. Once the parts merge, each member can be declared only once. I keep the declarations in this file, such as AlarmDBs and CountOfRemoveAlarmLogBroadcasts As Long = 0 with its explicit initializer, and drop the copies elsewhere. Long and Int64 are the same type, so this costs nothing.

In this file I also remove m_SystemErrorProcessAlarmDBConfigs and m_LastProcessAlarmCountStep1005Step. Nothing seems to read them, but I still need to search the project to confirm. Imports ZalreZo.FENREVELAlarmLog in the notification code has to point at OASAlarmLog, and the properties import has to move to ClassOASProperties. Any other reference to the old name needs a search too. A check should confirm that the project compiles with no duplicate-member errors. It should also confirm that CountOfRemoveAlarmLogBroadcasts starts at zero and is shared by the broadcast code and ProcessAlarmBroadcasts.